When a game text row leaves a language cell empty, that language should show the default language's text for the same id. Today it shows an empty string instead, so for example Korean players see blank labels wherever a translation is missing, even though default-language text for that id is there.

The row parser reads the text columns in order with col++, starting at the column after the id. The array holds slots up to CONSTANTS.DEFAULT_LANGUAGE_ID, which is at least 10. Right after text[0] through text[2] are read, an empty text[0] is filled from text[DEFAULT_LANGUAGE_ID]. But that slot's column comes later in the sequential read, so it is still empty when the fallback copies it. The existing comment says as much. The fallback therefore never produces anything.

My fix reads the default language's cell before the sequential reads. Its column is 1 + DEFAULT_LANGUAGE_ID, since the text columns start right after the id. It gets the same backslash-n replacement as the other cells. I leave the sequential reads as they are. When they reach the default column later, they write the same value again, which does no harm. The fallbacks below, probably including those for the other languages, then have real text to copy.

The test should load a row whose KO cell is empty, whose EN cell is "First" and whose default column holds "Default". It should then check that GetText(7) returns "Default" under Language.KO. The temporary-table setup from the duplicate-id test can be shared through a small helper.